The Users screen and the related setup screens are to go back to their simpler behaviour. Today, saving a user also refuses a name that another user already has, and deleting a user refuses when that user is the one logged in. These extra checks are being withdrawn, along with the folder check on the database-path screen and the status-bar and home-screen steps at login. Saving a user should still refuse an empty user name. The tests should describe exactly this behaviour.

Right now cmdSave_Click in frmUsers first rejects an empty txtUserName with "Pls Enter User Name". It then builds a parameterised QueryDef that looks for a Users row with the same UserName and a different UserID. If one exists it shows "User Name already exists" and stops. cmdDelete_Click reads the row through UserRecord(UserID) and compares its UserName, upper-cased, with GetLoginUserName. On a match it shows "Logged in user can't be deleted" before it ever asks for confirmation.

I am taking both checks out. Save then goes straight from the empty-name check to the existing UserID = 0 branch, which allocates Max(UserID)+1. Delete goes straight to the "Are you sure" prompt. The Qd declared at the top of cmdSave_Click exists only for the duplicate lookup, so it goes as well, and I need to confirm nothing further down that routine still uses it. Rs stays, because the Max(UserID) query reuses it. In delete, the Rs local goes away, and the delete's own Qd is declared inside the confirmation block, so it is unaffected. Once this is in, the form no longer stops duplicate names. Whether anything else depends on names being unique, login lookup for example, still needs a look.

The same pass drops the path-existence check in frmChangeDatabasePath and the status-bar and frmHome steps in frmLogin. In the tests, UserNameRequiredAndUnique becomes UserNameRequired. It should pin down that only "Pls Enter User Name" is said and that the rows stay "2:ram:pw1 ". LoggedInUserNotDeleted and MissingPathRefused go, since the behaviour they assert no longer exists.